When a resumed recording catches up and takes over, and the pilot's account switches during that handover, the flight can still be approved and the import marked as activated in the recovery journal. That ties the recovered flight to the wrong user. The account switch should make the catch-up fail, and the import must stay unactivated. The recording should also remain flagged as having an unconfirmed recovery identity.

In the catch-up activation path of FlightRecorder, once the provisional input is closed, the code calls decision.TrySetResult(true), waits on activation, and only then compares _api.AuthenticationGeneration with _sessionAuthenticationGeneration. If the account changes before the decision is approved, for example while the replacement recorder is being swapped in, approval has already gone out by the time the check throws. The journal probably records "importActivated" as a result, even though the identity no longer matches. The late check catches switches that happen while activation is running, but it cannot undo an approval that was already given.

I'll add the same generation check just before decision.TrySetResult(true). A switch before that point then throws, and the comment will say the decision turns the activation down. I'm keeping the existing check after activation.WaitAsync, because the account can still change during the wait. Simply moving the single check earlier would lose that window. For the test, I'll resume a flight from a confirmed anchor and switch the account inside the ReplaceRecorder callback, right after retire. After a telemetry tick, the test asserts that the current recorder still reports RecoveryIdentityUnconfirmed. Once the journal writer has closed, it asserts that the journal file contains no "importActivated".